The AI car's circular route setup misbehaves. When no waypoint lies within 5 units of the car at start, the rebuilt route array is left unfilled. The setup loop can also read one index past the end. When the look-ahead index wraps, it skips waypoint 0. The car should follow a complete, correctly ordered route in every case.

At start the code sizes waypointsContainerNew to WayPoinCount. It then walks the container's waypoints looking for one within 5 units of the car, so it can rebuild the route beginning just after that waypoint. The loop runs while y <= WayPoinCount, which is one iteration more than there are waypoints. If no waypoint is close enough, nothing ever fills waypointsContainerNew, so the later navigation reads null transforms. My fix copies the container's waypoints into the new array before the search. That makes the container's order the fallback, and a nearby hit can still overwrite it with the rotated order. I also tighten the loop to y < WayPoinCount.

In the update, the look-ahead currentWaypointNew is reset to 1 once it reaches WayPoinCount. That jumps past index 0. Taking the modulo instead keeps the wrap consistent with how currentWaypoint wraps. A test should cover three cases: start far from every waypoint and get the original order, start at waypoint 2 of 5 and get 3, 4, 0, 1, 2, and confirm the look-ahead moves from the last index to 0.